The editor tests and the scene they build use placeholder sprite names "b1" and "b2" for the level-item palette. These names mean nothing and don't look like real game assets. A test failure that mentions "b1" says nothing about what went wrong. The test scene should stock the palette with realistic, descriptive item names, "chest_closed" and "bag_gold". The tests should then refer to items by those names. Editor test behaviour should not change: placing, counting and saving level items work exactly as before. Only the fixtures and assertions should read like the real thing.

The scene builder fills `EditorLevelItems.Sprites` with two stub `Sprite` objects named "b1" and "b2". The editor tests look palette entries up by that name through `s.Item("b1")`. One test bumps the item count with `Plus()` and checks `LevelItems.GetItem("b1").Qtde` after save and load. Another selects the item's `Toggle`, clicks two board cells, checks `labelLevel.text` reads "2", saves to slot 5, reloads "005", and compares `LevelItemsList` entries formatted as column, row and `ItemSprite.sprite.name`. I want the stub sprites to be named "chest_closed" and "bag_gold" so the fixtures read like real content.

The rename has to reach every place the string is used, or the tests fail. In the builder I swap the two names in the array. In the tests I replace each "b1" with "chest_closed". That covers both `s.Item` calls, the `GetItem` lookup, the label assertion's lookup, and the expected strings "2,2,chest_closed" and "4,5,chest_closed". The last one matters because the saved level probably stores the sprite name, and the loaded `ItemSprite.sprite.name` has to match it. "bag_gold" replaces "b2", which these tests never touch, so it only has to stay the second palette entry. I could pull the name into a shared constant. But the tests read clearly with the literal, and the builder is the single source of the palette, so a plain rename is simpler.

One thing I still need to check is whether anything else in the project refers to "b1" or "b2", such as other tests or saved level fixtures like "001". A stale reference there would break a lookup by name. The existing assertions already pin down what I care about. The count and the label should still be 1 and "2". The saved and reloaded names should round-trip unchanged, and `Host.Errors` should stay empty.